Two small readability problems in the editor's main code make it harder to maintain. The check that compares the installed game's product version against the expected version has an odd-looking cast on only one of its four comparisons. The joke help dialog picks a random message into a variable whose name has nothing to do with what it holds. Both should read clearly, with no change in behaviour.

The version check compares ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart from info against the matching MainForm fields. Only the minor comparison casts MainForm.m_se5MinorVersion to long. Numeric promotion already widens both sides of the comparison to a common type, so the cast probably does nothing. It still makes a reader wonder whether that field is special, and the other three comparisons do fine without it. I'll drop the cast so all four read the same way. I still need to confirm the declared type of m_se5MinorVersion: if it were something that doesn't promote implicitly, the cast would matter. The actualSeVersion calculation and the comparison against seVersionNeeded stay as they are.

In the help handler, m_random.Next(options.Length) returns an index into the options array, but the variable is called newPost, which is misleading. I'll rename it to optionIndex and use it in the MessageBox.Show call. Its scope is local, so nothing else needs to change. There is nothing new to test. At most, I'd confirm that a matching version still skips the warning branch and that the help dialog still shows one of the eight messages.